The form class for this cash-register screen is hard to read and maintain. The constructor and several handlers wrap every access to the SAP form in explicit casts: the add-on passed to the base class, the form when closing it or setting its pane level, and the Items collection and item "3" when toggling its Enabled state. The class should reach the form and its items directly, while closing, pane switching and button enabling behave exactly as they do now.

Right now the constructor hands callaza_a_clsAddOn to the base constructor with an explicit cast to CALLAZA.Base.AddOn.CALLAZA_AddOn. The handlers then cast this.CALLAZA_p_SboForm to Form before calling Close() or setting PaneLevel. For item "3" the code casts the form to Form, its Items to Items, and the result of Item("3") to Item before writing Enabled. The casts suggest the property and the collection accessor were once loosely typed. If CALLAZA_p_SboForm is already typed as Form and Items.Item returns Item, as the SAP UI API does, the casts add nothing. They only bury three small actions in parentheses.

My plan is to strip the casts and write the plain member chains. I still need to confirm two things in the base class. First, that CALLAZA_p_SboForm really is declared as Form and not object. Second, that the local CALLAZA_AddOn parameter type derives from the base CALLAZA_AddOn, so the upcast to the base constructor happens implicitly. If either is false, the code will not compile, and that is where the real fix belongs, not in more casts here. I prefer this to adding a typed helper property, because the base member already carries the type.

Behaviour must stay identical. The form closes only when bSuccess is true. Item "3" is enabled after a successful action on CALLAZA_EDAT and disabled during setup. PaneLevel is 2 for the CALLAZA_RP_PaskaVytv mode and 1 otherwise. The empty catch blocks stay as they are. A build check plus a manual run of both modes and the date field is enough to confirm this.